The FCM binding code for the push library is cluttered with casts that do nothing. Every place that passes a Context or RemoteMessage to Java first casts it to Java.Lang.Object just to read its Handle. The build-config constants wrap their literals in casts to their own type, such as string or bool. This noise makes the marshalling hard to read and review, and it trips redundant-cast analyzers. The wanted outcome is the same calls and the same constant values with the clutter gone. Behaviour must not change: null arguments, keep-alive handling and the Java signatures all stay as they are.

Each static helper here builds its JNI arguments the same way. Examples are the boolean check on isAirshipPush, processMessage returning a Future, processMessageSync, and the two processNewToken overloads. Each one stackallocs a JniArgumentValue array. For each object parameter it stores IntPtr.Zero when the argument is null and otherwise stores the object's Handle. It makes the call through _members.StaticMethods with the exact Java signature string, and in a finally block it calls GC.KeepAlive on the wrappers. The processNewToken overload that takes a string also creates a native string with JNIEnv.NewString. The Handle is always reached through an explicit cast, ((global::Java.Lang.Object) context).Handle, and likewise for message.

That cast adds nothing. The parameters are probably typed as Android.Content.Context and the Firebase RemoteMessage binding, and both are probably classes that derive from Java.Lang.Object. If so, Handle is already reachable without the cast, and the cast is only an upcast. Even if one of them turned out to be an interface, reading Handle through IJavaObject would reach the same handle. I should still confirm the actual parameter types before relying on that. The same pattern appears in the instance methods getRegistrationToken, isAvailable and isSupported in the neighbouring class, so I'll clean those up at the same time to keep the style consistent. In the build-config class, casts like (string) "17.8.1" and (bool) false convert a literal to the type it already has.

An alternative would be to suppress the analyzer warnings and leave the code alone. That keeps the noise in front of readers, so I'd rather just write context.Handle and message.Handle. I'll leave every other part of each method untouched. The null checks stay, so a null argument still becomes IntPtr.Zero. The GC.KeepAlive calls in the finally blocks stay, so the wrapper still cannot be collected while Java uses its handle. The signature strings and the InvokeBooleanMethod, InvokeObjectMethod, InvokeVoidMethod and InvokeVirtual* choices don't change either.

For the constants, dropping the cast keeps each value identical: AirshipVersion, BuildType, Debug, LibraryPackageName and SdkVersion. The comment tying SdkVersion's ":17.8.1" suffix to AirshipVersion stays true. Because the values don't change, code that has inlined these constants is unaffected.

A test should check that behaviour is unchanged rather than anything new. Calling isAirshipPush, processMessageSync and processNewToken with real objects should reach Java with the same references as before. Passing null for context or message should still send a Java null and not throw from the C# side. processMessage should still return null when Java returns null. The constants should compare equal to their current literal values. Beyond that, a clean compile with no new redundant-cast or type warnings is the main thing to confirm.